The guild page's function list has no end-to-end coverage for its welfare and attendance pages. A guild master should be able to open the welfare page, see the guild's donate points, buy a gift with them, and see the balance drop. On the attendance page, the master should be able to draw the gift for a day that is already signed and see the day marked as drawn. The server handlers are covered on their own. We also want a test that drives the real client through these pages, so that a broken button path or a wrong reply shows up as a failure.

The social tests already start a host process, seed a guest account and drive the client by sending click commands. They then wait for UI paths and texts to appear. The guild tests in this file stop at things like joining or leaving a guild. None of them opens the guild page's function list, where btn_fun_2 leads to welfare and btn_fun_4 leads to attendance. The server-side tests cover the rules for both features. The welfare gift is for the master only and uses the guild's points. Signing happens once per day, and a day's gift can be drawn once. What no test checks is the client path from the guild plate into these popups.

I will follow the existing pattern. I take a free port, make a new run and seed Ann with one unit in her fight team, so the game gets past the start screen. I make her master of a guild, with the guild UID equal to her account UID, and give it 30 points. I call AttendToday and set today's bit in AttendSigned, so the attendance page opens on an already-signed day. Seeding the signature instead of clicking to sign keeps the test off the cubic cost and the sign-type choice. The server test already covers those. After seeding I save the accounts.

In the client, I click the guild button, then the active-info tab, then btn_fun_2. I wait until the first money field shows "30". Then I click the first welfare shop item (the test comment calls it GuildGift row 1, worth 20 points) and press buy in the buy popup. I expect the system message UI24289 and the money text to show "10". The money text is matched only by its last two path segments, because the popup may rebuild it. Next I close the welfare frame and open btn_fun_4. The day item is named attend_week_item plus AttendDay minus one, since the items are zero-indexed and AttendDay is one-based. I wait for its reward button and click it. I then expect the state text UI21634 and the multiple-reward popup's first Reward_0 entry.

The test should pin down four things. The starting balance of 30 is displayed. The purchase takes 20 of the guild's points, not the player's. Today's gift can be drawn from a day that was signed beforehand. The UI then reflects the drawn state. These waits rely on Until's default timeout, except for the longer ones at startup and login.